When a doc station ability's speed or damage parameters change while its buff is active on the hero, the hero keeps the old bonus until the buff ends. Upgrades taken mid-buff should take effect at once, and removing the buff later should restore the right values.

OnParametersChanged recomputes Cooldown, DocStationRange, DocStationLifetime, DocStationSpeed and DocStationDamage. It then loops over DocStations. The buff itself probably adds DocStationSpeed to the hero's moving speed modifier and DocStationDamage to Drilling.CustomDamageModifier when BuffStack becomes positive, and subtracts the same amounts when it ends. If the parameters change in between, the modifiers keep the old values, and the later removal subtracts the new ones. That leaves the hero with a permanent drift. I still need to check how the apply and remove paths are written.

My fix is to save the old speed and damage before recomputing. If BuffStack is above zero, I apply only the difference through Drilling.CustomDamageModifier and Hero.SetMovingSpeedModifier. I prefer this to removing and re-applying the buff because it leaves the stack count and timing alone. A test should raise the damage and speed params while the buff is active, check that the modifiers change by exactly the difference, and check that they return to their base values once the buff expires. The int truncation of damage means small param changes can give a difference of zero.